When a realignment removes more influence than a country currently has, the losing side's influence in that country ends up negative. Influence should never drop below zero. Excess loss should stop at zero, so the map and later calculations stay valid.

In the realignment popup's result handling, the losing superpower's influence is set to its value before the realignment minus infDiff. This applies to the USSR branch through realign_country_before_influence_ussr and to the USA branch through realign_country_before_influence_usa. Nothing bounds that subtraction, so when infDiff exceeds the prior influence, SetInfluence receives a negative number. The displayed loss is already computed correctly: infLoss uses Math.Min of the prior influence and infDiff. So the text is right, but the stored value is wrong.

I'll clamp the value passed to SetInfluence with Math.Max(0, ...) in both branches. The other side's influence is left untouched. I could rewrite the calls to subtract infLoss instead, but infLoss is computed after the call, so clamping in place is the smaller change. Whether SetInfluence itself should reject negative values still needs a look.

A test should cover infDiff greater than, equal to, and less than the prior influence, for both sides. It should check that influence ends at zero, exactly zero, and prior minus infDiff respectively.